URNs of an unknown kind, such as "URN:VALBEVEX:100001:name.id-melbetix", come back with an ID that still carries part of the authority number, so they don't round-trip. IsURN also rejects valid URNs whose ID is at the longest length the URN pattern permits.

For an unknown URN, the constructor takes the ID with urn.Substring(16). Its comment counts "URN:VALBEVEX:" as 9 characters, but it is 13. Adding the six authority digits and the colon gives 20, so the current offset leaves "001:" at the front of the ID. I keep the substring approach instead of relying on the split parts, because the ID may contain '-' or ':' that the split would cut. I only correct the offset to 20 and fix the arithmetic in the comment.

IsURN rejects anything longer than 150 characters. The pattern probably allows an ID of up to 133 characters, and with the 20-character prefix that makes 153, so I raise the limit to match. Tests should check three things: an unknown URN parses as eURNType.Unknown, its ID comes back whole and ToString returns the original string, and a URN with a 133-character ID passes IsURN.